Debit notes recorded against a sales note (NVENTA), a delivery note (NENTREGA) or a purchase settlement (LCOMPRA) save their line items into the same detail table that FACTURA debit notes use. Their detail ends up mixed with invoice debit notes instead of beside their own headers. Each document type needs its line items kept in the detail table that matches its header table, so reports and lookups by type stay consistent.

In FrmCompraNC the document-type Select Case sets TABLA1, TABLAPD, TABLAPK, abv0 and tip for each of FACTURA, NVENTA, NENTREGA and LCOMPRA. The comment says TABLA2 stays the same detail table for every type. So TABLA2 is never assigned in the NVENTA, NENTREGA and LCOMPRA branches, and whatever value it held before (probably the invoice debit note detail table) is used for those types. Headers then go to notadebitonvcab, notadebitonecab or notadebitolccab, while their lines go to the one shared detail table. That shared table is the cause.

The fix follows the naming the headers already use. Each of those three branches sets TABLA2 to notadebitonvdet, notadebitonedet or notadebitolcdet, and I update the comment to say detail tables vary by type too. I need to check that the FACTURA branch, or the default before the Select, still sets TABLA2 correctly, so that going back to FACTURA after picking another type does not keep a stale value. I also need to confirm the three detail tables exist in the schema with the same columns as the invoice one. Any code that reads detail by a fixed table name rather than TABLA2 needs a look as well. A test should save a debit note of each type and check that its lines land in the matching detail table. It should also check that switching the type back to FACTURA writes to the invoice detail table again.